The client's protobuf definitions have been regenerated, and the enum names changed with them. The packet group enum now uses ePacket_Group_* members, and each message's packet index enum now has e-prefixed members under EnumPacketIndex. The in-game hero message handler still refers to the old group and packet index names, so the client no longer compiles. Hero ability and hero message notifications need to be routed exactly as they were before, using the regenerated names, so in-game hero packets keep working.

In MessageProcess, the hero network handler passes the incoming header to ProtocolUtility.ProtoBufHeaderProcess. It checks the header against EnumPacketGroup.PACKETGROUP_INGAME_HERO and then switches on packet_index. There are two cases: PacketIndex.PI_PROTO_HERO_ABILITY_NOTI, which queues the ability notification and calls TurnManager's CheckUserLongTime, and PacketIndex.PI_PROTO_HERO_MESSAGE_NOTI, which takes a replay-specific path when StaticVariable.isReplay is set. The regenerated protocol types no longer have those names, so this code breaks.

The fix is a rename only, and the control flow inside each case stays the same. I map the group to ePacket_Group_InGame_Hero. I map the ability case to EnumPacketIndex.eHero_Ability and the message case to EnumPacketIndex.eHero_Message. I keep the explicit (int) casts because packet_index is compared as an int. I won't add aliases or a translation layer for the old names: the generated code is the source of truth, and the sibling handlers for Info, InGame and Gesture are being renamed the same way. ArenaUIMain also builds its outgoing hero message with eHero_Message and ePacket_Group_InGame_Hero, so sending and receiving now share one index.

The risk is the numeric values, not the names. If eHero_Ability or eHero_Message carries a different integer than the old constant, or if the server was built from a different schema, packets would silently fall through the switch. I still need to check the generated enum values against the server's. Any other files that use the old names, such as other handlers or ProtocolUtility itself, probably need the same treatment. A test should send hero ability and hero message packets, in both replay and non-replay mode, and confirm that each is dispatched to its sequence.